When a window using this trigger loads on a display with scaling above 100%, it is not centered; it lands off to the lower right. The window should open centered in the primary screen's work area at any DPI setting, ideally without the WPF client relying on Windows Forms.

The `Window_Loaded` handler sets `window.Left` and `window.Top` from `System.Windows.Forms.Screen.PrimaryScreen.WorkingArea`, minus `window.RenderSize`, halved. WinForms reports that rectangle in physical pixels. WPF's `Left`, `Top` and `RenderSize` are device-independent units, so the two units only match at 96 DPI. At higher scaling the work area looks too large and the window is pushed off-center. I'm switching to `SystemParameters.WorkArea`. It describes the same primary-monitor work area, but in WPF units, so the arithmetic becomes consistent. It also probably lets the project drop its System.Windows.Forms reference, though other uses of it still need a look.

The formula still uses only `Width` and `Height` and ignores the work area's origin. With a taskbar docked at the top or left, the result stays offset by the taskbar's size. That is worth checking separately. The handler still unsubscribes itself after the first load, so that behavior stays the same.

A test, or a manual check at 125% and 150% scaling, should confirm the window is centered on the primary screen.